On the game-over screen, the "watch video" button does nothing, so players cannot revive. Even if a revive did run, the game would probably stay frozen, because game over stops time. Best times are also wrong. In the countdown mode the code saves the smallest time remaining, which rewards the slowest win. In both modes the stored best starts at 0, so the first win is never saved. The revive button should play a rewarded video and resume play afterwards. The best time should be the fewest seconds actually used, and the first win should count.

Today `OnCLickWatchVideo` is an empty method. `OnVideoComplete` hides `gameOverDialog` and clears `LevelsController.isGameOver`, and in the countdown mode it records `timeUsedBeforeVideo` and refills the clock. Nothing ever starts a video, though. `OnVideoComplete` also leaves `Time.timeScale` alone, and by my understanding game over sets it to zero, so a revived level would sit frozen. I'll make the button play the tap sound on `source` and ask `AddsManager.Instance` for a rewarded ad tagged "revive" with 0 as the amount. The call is guarded on the instance existing so the button doesn't throw when no ad manager is in the scene. `OnVideoComplete` will set `Time.timeScale` back to 1 before anything else. I still need to check that the ad manager routes the "revive" reward back to `OnVideoComplete`. The shop's free-cash button gets the same kind of call with "cash", 250, so the routing is probably keyed on that tag.

The best-time bug comes from comparing `levelsTime` directly. In free-time mode that is seconds counted up, which is correct. In the countdown mode it is seconds left, so "smaller is better" records the slowest win, and the existing comment describes this as intended. There is a second problem: `getLevelBestTime` returns 0 for a level never won. Since `0 > x` is never true, no best time is ever stored at all.

The used-time formula already exists, but only inside the text shown on the level-complete screen: `levelTime - levelsTime + timeUsedBeforeVideo`. I'll compute a single `usedTime` up front. It is `levelsTime` for free-time, and that formula for the countdown mode. The same value then feeds both the saved best and `usedTimeText`. This is better than patching the comparison separately, because the shown time and the saved best can no longer drift apart. The save condition becomes "best is 0 or best is greater than used", which treats 0 as never won. One edge case: a win with 0 seconds used would store 0 and be overwritten by the next win. That seems acceptable, since a win in under a second is hardly possible. `timeUsedBeforeVideo` is probably 0 when no revive happened, so the formula holds without a revive too.

The enum member for the countdown mode is being renamed to `TimeTrial` elsewhere. Every `LevelMode.Timer` in this class has to follow: the tick in the update path, the branch in `OnVideoComplete`, and the new used-time branch. Other code that references the old name also needs a look.

Tests should pin down a few things. Winning an area for the first time writes a nonzero best time equal to the used seconds: after about a second of play, "1 sec" should be shown and `getLevelBestTime` should return 1. In the countdown mode, the saved value must be time used, not time remaining. A slower later win must not overwrite a faster best. Finally, a test should check that after a revive, time is running again and the reported used time includes the seconds spent before the video.